The typed DataSet classes for the currency table (and ADDITIONS next to it) carry a large generated surface that the application does not use: row-adding and find-by-key helpers, a Count property, and typed get/set properties for every column. This dead surface suggests callers may edit these tables through typed setters, and it costs upkeep. Trim each class to the members the application actually relies on, while currency data still saves and reloads correctly.

CURRENCYDataTable currently offers AddCURRENCYRow, FindByCURR_CURRENCYID, a Browsable(false) Count, and GetEnumerator. CURRENCYRow has typed getters and setters for CURR_CURRENCYID, CURR_COMMENT, CURR_UNIT and CURR_RATE. As far as I can tell, application code only enumerates the table and reads the currency id, probably to fill a selection list. So I keep GetEnumerator and a read-only CURR_CURRENCYID and drop the rest. I am not stripping the class down to a bare DataTable, because the enumerator and id getter still have callers. Dropping the Count property means any caller that used it must move to Rows.Count, and I still need to check that across the project. ADDITIONS gets the same treatment: its enumerator, Count, and the ADD_SPECIESID/ADD_SIZE properties go, and ADD_ADDITION stays.

The data-layer tests are the main users of the removed helpers. The currency round trip should now go through Rows.Add with an object array and Rows.Find with column indexers. The test must still show that a new row (CZK, rate 25.5) and an edit to an existing row (SKK unit 100) survive UpdateCurrency and a fresh fill. CURR_UNIT comes back boxed as a short, so the assertion probably needs to compare numerically rather than by boxed type. The SYSPARM tests switch to indexers for SYS_COMMENT and for the SYS_VALUE write in the same way.